Several spots in the portlet-handling code are noisier than they need to be. Locals are assigned only to be returned on the next line, and translation code repeats explicit casts of the plugin package. This cleanup should make the code easier to read and review without changing any behaviour.

In ReceiverService, three private helpers assign a value to a local and return it on the next line. GetConfigurationFromString does this with the deserialized configuration, the portlet-based helper with the result of GetConfigurationFromString, and the listener helper with the result of Except(...).ToList(). The locals add no name worth keeping and are not used for debugging or branching, so I'll return the expressions directly. The Evict call still runs before the configuration is read. Except still uses listenerConfigurationComparer, and ToList still materialises the result, so the comments about comparer-based membership and collapsed duplicates stay accurate.

Alongside this, the translation code drops its ((IConfigurable)pluginPackage) and ((ITranslatable)pluginPackage) casts and calls the members directly. That only compiles if the type returned by GetPluginPackageByCode exposes those members, which probably depends on interface changes elsewhere that I still need to confirm. The comment there still describes a cast that can throw, so it needs a look. Existing tests for configuration deserialization, listener diffing and translation key updates should pass unchanged. No new test is needed beyond that.